When the main window closes, it checks only the main page's workspace safety. Any open studio or lab window with unsaved or busy work can be shut down along with it, without its own close check running. Closing the main window should first let every open studio or lab window accept or refuse. If any of them refuses, the main window should stay open.

Right now GuardClose asks the page for its workspace safety. If the workspace is not positively clean, it asks the user and may save. Then it sets closeApproved and calls Close(). The studio and lab windows opened through the workspaces registry are never consulted, so their own close checks are bypassed. I'll add a step on the workspaces side that goes through every session not yet closed and awaits each controller's RequestClose. It stops at the first false. GuardClose awaits that just before setting closeApproved, and returns early on a refusal.

Asking the windows one at a time keeps the prompts from stacking up. It also means a refusal leaves the windows not yet asked untouched. Windows already asked may have closed, which is acceptable. The session list is copied under the gate lock, so sessions opening or closing during the awaits don't break the loop. A test should pin down three cases. A refusing workspace keeps the main window open. Workspaces later in the order are not asked after a refusal. With no open sessions, the close goes ahead.